Saving the settings for the "create legend by category" task fails when no view template is chosen. Leaving the view template unset should be valid, just as it already is for the dimension type and the source view. The settings should save with an empty view template instead of failing.

GetCommandSettings builds a LegendCreationSettings from the selections in the view model. DimensionTypeUniqueId and SourceViewUniqueId already fall back to an empty string when their selection is null. ViewTemplate, though, reads ViewTemplateSelected.UniqueId with no guard, so saving with no template selected throws a null reference. The comment above the initializer even says the view template is read directly and must be set. I want a template to be optional, so I'll use the same ternary-to-empty-string pattern as the neighbouring properties. I prefer that over forcing a default selection in the UI, because the empty-string convention already exists and keeps things consistent. I'll also update the comment so that only the phases are described as required.

PhaseCreatedSelected is still dereferenced directly and will still throw if null. That stays out of scope here. Whatever consumes ViewTemplate at run time probably needs a look to confirm it treats an empty string as "no template" rather than trying to resolve it. A test should check that a null ViewTemplateSelected produces an empty ViewTemplate, and that a selected template produces its UniqueId.